The Power Search wizard still does its Access (MDB) database work through the local DatabaseHelper wrappers: opening and closing connections and recordsets, quoting values in WHERE clauses, and the cursor and lock settings. Other forms are moving to the shared NTFSAuditorCommon.mGlob routines for the same jobs. Two sets of helpers for one job can drift apart in how they quote or open data, so results could differ between forms. The Access path of this wizard should use the shared routines and behave exactly as it does now. The SQL Server path stays as it is.

This wizard has a few places that read from or probe the Power Search database: loading the shared folders list for a task, loading the hosts list for object enumeration, checking whether a search report name is already taken, and building the account query for a server. Each one branches on ADConnectionManager.BackEndDatabase. On the MDB branch it creates ADODB objects and calls DatabaseHelper.OpenConnection, DatabaseHelper.OpenRecordSet with DatabaseHelper.CursorType and DatabaseHelper.LockType values, and later DatabaseHelper.CloseRecordset and DatabaseHelper.CloseConnection. The SQL branch uses OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx. Both branches build their WHERE clauses with DatabaseHelper.Quotes.

The problem is duplication. The code already reaches into NTFSAuditorCommon.mGlob for DatabaseOption and for OpenRecordsetEx, and the other forms are being moved onto mGlob for the Access helpers and for Quotes. If this wizard stays on DatabaseHelper, its quoting and recordset handling can drift from the rest of the product. So every Access-only helper call here, and every Quotes call on either branch, moves to mGlob. The cursor and lock arguments move to mGlob.CursorTypeEnum and mGlob.LockTypeEnum. The other Ex routines stay on DatabaseHelper, as the other forms also keep them there.

I am keeping this a like-for-like swap. I won't fold the two backend branches together or switch the Access path to the Ex routines. That would change how Jet connections are opened, and it is a separate decision. The table-prefix logic stays untouched. lstrTableResName is filled only on the SQL branch and stays empty for Jet. The bret guard also stays, so a failed open still leaves the list and collection unchanged. The report-name check keeps calling robjCon.Execute directly, and only the quoting inside its SQL changes.

What needs care is that the two sets of helpers really match. Quotes must escape an embedded apostrophe the same way, or a task or report name with a quote in it will behave differently. I should check this against the mGlob implementation, not assume it. The enum members adOpenForwardOnly and adLockReadOnly must carry the same ADO values as the old DatabaseHelper members. CloseRecordset's second argument, passed as True here, must mean the same thing in mGlob. OpenConnection and OpenRecordSet must still return a Boolean that the existing If tests can read. The queries that wrap the server name in "\\" before quoting must still produce the same literal.

The other forms that used these DatabaseHelper routines need the same treatment. PowerExportForm, frmShareFolderSelection and another part of frmPowerSearchWizard are being converted along with this one, and frmShareFolderSelection also moves IsInputAlreadyGiven. After that I should search the project for any remaining DatabaseHelper.Quotes, OpenConnection, OpenRecordSet, CloseRecordset or CloseConnection calls. Whether the DatabaseHelper versions can then be retired still needs a look at their other callers. I am not removing them here.

A test should pin down the SQL text that comes out, not just whether the calls succeed. I want the shared-folder and hosts queries built for a task name that contains an apostrophe. I also want the tblDCAllAccounts query built for a plain server name like DC01, and it should match rows stored as "\\DC01". On an Access database, loading a task should still fill the same folder and host lists. The report-name check should still tell an unused name from one that exists. A failed connection should still leave the list and collection as they were.